The local quaternion that orients the avatar toward a ThingPlayer target is named `qq`. That name says nothing about what the value is, and the same pattern appears in a sibling file. It should get a descriptive name so the orientation code is easier to read and maintain. Behaviour must not change.

When the target is a ThingPlayer, this branch builds a quaternion from Quaternion.Euler with a y angle of -self.direction, multiplied by Direction2D.RIGHT. It stores the result in a local called `qq`. It then zeroes avatar.transform.rotation, assigns the quaternion, positions the avatar at targetPlayer.currentPoint and activates it. Nothing is wrong with the logic. The only problem is that `qq` is opaque: a reader has to trace the expression to learn it is the avatar's final rotation.

I'll rename the local to `rotation` and update its single use, leaving the computation and the order of assignments exactly as they are. The redundant zero-quaternion assignment stays, because touching it is a separate decision. The sibling file builds the same kind of quaternion with a fixed -90 angle and also uses `qq`, so I'll rename it there too for consistency. `rotation` is only a local, so it cannot clash with transform.rotation. A compile is enough to check this, and existing behaviour tests should pass unchanged.